The runner's startup routine is harder to follow than it needs to be. It reuses one boolean named `take` for three unrelated checks: whether the single-instance mutex was acquired, whether any arguments were passed, and whether exactly one was passed. I'd like each decision to say directly what it tests, with startup behaviour left exactly as it is.

At the moment, `take` first holds the result of `mutex.singleProgramOwnershipCheck()`. Inside the try it is overwritten with `args.Length != 0` and then with `args.Length == 1`. Each `if` tests the negation or the current value of that shared variable. This is correct, but the reader has to track which meaning `take` has at each point. It is also easy to break, because reordering a line would silently change what a branch tests. I'll put each expression straight into its `if`: `!mutex.singleProgramOwnershipCheck()`, `args.Length == 0` and `args.Length == 1`. Then the variable can go.

The behaviour has to stay the same. The early return still happens before the try, so the finally never releases a mutex this instance doesn't hold. Zero arguments still gives the standalone debug runner. One argument is still the pipe name. Two or more arguments still start no runner. A test should cover those three argument counts and the instance that loses the mutex check.